The DataSchedule and DataName getters are still wrapped in "#region monsterdash002コードここから/ここまで" and "monsterdash004" marker regions. These look like leftover scaffolding markers with Japanese labels. They clutter the code, collapse logic in IDEs, and mean nothing to current maintainers. The wanted outcome is the same getters without these markers and with behavior unchanged.

The DataSchedule getter builds a weekday bitmask from the DayOfWeekCode values and fills a result object with day_of_week, user_segment_id and mail_delivery_type. The DataName getter looks up a name by DataId for the given kind and falls through to an empty string when nothing matches. Both bodies sit inside #region/#endregion pairs labelled monsterdash002 and monsterdash004, with Japanese "code starts here / ends here" comments. These markers are only directives. They have no runtime effect, but they hide the logic when the file is folded and they refer to labels whose meaning is unclear.

I will delete just the region directives and the blank lines around them. I will leave every statement and the existing explanatory comments alone, so both getters keep exactly the same logic and return values. I am not reformatting the code or renaming anything, to keep this purely cosmetic. There is nothing new to test. Existing tests for the bitmask, for example codes 1 and 3 giving 10, and for the empty-string fallback of DataName should keep passing as they are.